The code-built main menu has three gaps. Its "Start Game" button has the same label as MenuScreen's IMGUI "Start Game" drawn on the same screen, so the two can't be told apart or clicked on their own. The Continue tooltip is never shown on hover. The Chapters panel has no way to start a named level such as the credits. All three should work.

Right now the menu builder labels its first button "Start Game" (it calls StartGameWithCharIndex with 0). The old MenuScreen IMGUI draws its own "Start Game" on the same screen, so a click by label is ambiguous and tests can't reach both. Renaming ours to "New Game" is simpler than touching MenuScreen, and I'll leave a comment saying why the label differs. The Continue button gets a bare ToolTip, but nothing feeds it pointer events, so the text naming the save never shows. I'll pass the button and its new ToolTip to Content.HoverTip, which probably wires the pointer calls in the GUI content. I still need to check that the ToolTip's text stays "Available save:…" when a save exists.

MainMenu already has StartNamedLevel, but no button calls it. I'll add a "Credits roll" button to the Chapters panel before "Back" that loads the scene "Credits". Tests should cover three things. Clicking Chapters then Credits roll loads "Credits", and Escape returns to the menu. The Special level still lands in chapter 4, level 3. Continue is disabled with no save, and shows its tooltip when one exists.